When the date text box is empty and no date has been parsed yet, opening the picker fails. Year is still 0, and DateTime rejects year 0. An empty, never-filled field should open on today's month and day in the current year instead of throwing.

When tbDate.Text is empty, the getter builds a DateTime from Year, the current month, and the current day clamped to DateTime.DaysInMonth for that year and month. The existing comment already says Year is 0 until a date has been parsed. Both DaysInMonth and the DateTime constructor reject a year of 0, so a fresh control throws before any value exists. The fix is to pick an effective year first: Year when it is positive, otherwise DateTime.Now.Year. That same year then feeds both the day clamp and the constructor. I keep the min-day clamp because an earlier parsed Year can still be a non-leap year when today is 29 February.

I use "Year > 0" rather than "!= 0" so a negative value falls back too. I'll rewrite the comment to describe the fallback. A test should cover an empty box with Year 0, which should return today's short date in the current year. It should also cover an empty box with Year set to a non-leap year while the current date is 29 February, which should give the 28th.